The pet observation processor has two ways to feed it identity and observations: explicit calls, and a wrapper that remembers the last identity and applies later observations against it. Keep only the explicit path, so each observation's character, id, server and epoch are clear.

Right now PetObservationProcessor keeps its own copy of the last name, own id and server in _name, _id and _server. AttachIdentity stores them and calls IdentityChanged with the processor's current _epoch, not an epoch passed in. ReceiveObservation then calls Apply with those cached values and the epoch stamped on the observation. So an observation is always tied to whatever identity was attached last. That link is implicit, and it can go stale if the two events arrive out of order. It also duplicates what IdentityChanged and Apply already take as arguments. I'd rather drop the wrapper and its fields than try to fix the caching, because the explicit methods already express everything needed.

Before removing them I have to search for callers of AttachIdentity and ReceiveObservation. They are probably the decoder's event hookups. Any caller I find must switch to calling IdentityChanged and Apply with the identity and epoch it actually has. Tests should confirm that IdentityChanged with a new own id or a new epoch still drops the queued observations. They should also confirm that Apply uses exactly the identity and epoch it is given.